The Best Practice Analyzer result-row type sits as a nested class inside the main program class. That makes it awkward for a test project to exercise the analysis and grouping pipeline. I want the row type to be an ordinary, standalone model type so the analyze-then-group flow can be tested directly.

Right now ListExtract is nested in the static program class, next to logger and WorkspacesList. It is one flattened row per rule hit: model name, category, rule name, the live ITabularObject, object name and type, severity, CanFix, fix expression, rule ID, description and rule category. Because it is nested, anything outside has to reach through the program class to name it. A test would then depend on the program class for what is really plain data.

I'll move the class unchanged into its own file under a PowerAutomateFlowGenerator.Models namespace and delete the nested copy. I won't rename anything or change any property. Every place that uses the nested name probably needs a using for the new namespace or a qualified name, including LoadBPAnalyzer and RuleService, and I still have to check each one. A test should load a small .bim and run the Analyzer. It should map the results into ListExtract the way LoadBPAnalyzer does, feed them to RuleService.InitializeData, and check three things: failed categories are grouped correctly, severity carries through, and passed plus failed rule counts add up to the total number of rules.